Several small bugs affect the R2G material mapping screen. Materials with an unrecognised type fall back to "Concrete" when they should fall back to "Steel". When a checkbox in the grid is cleared, the last row is never updated. Closing the mapping-file editor leaves the dialog undisposed. Auto mapping also overwrites a matched material's standard and database name even when the source is not "DB". Each of these should behave correctly.

The type conversion near the top uses a switch whose default branch returns "Concrete", the same value as the explicit concrete case. Anything unmatched therefore becomes concrete, but the required fallback is "Steel", so I change only that branch. In the checkbox handler, when row 0 of the clicked column reads false, a loop walks the rows from 2 while i < rowCnt, skipping the clicked row. The grid is probably indexed so that rowCnt is itself a valid last row, which means the strict bound misses it. Changing the bound to <= fixes that. A test should clear a checkbox with several rows and confirm the final row is updated too.

The mapping-file dialog is created, shown modally and then dropped. Because ShowDialog does not dispose the form, I dispose it once it returns, and I make the same fix in the G2R counterpart. In auto mapping, a matched entry currently always gets its GenStandard and GenDBName set from code and product. I set them only when db equals "DB", so other sources leave the existing values alone. A test should check that a non-"DB" match keeps its prior standard and name while still counting as matched.